The generated hook wrappers refer to Unity types such as UnityEngine.Transform without a global:: prefix. Inside namespace IL or On, a nested or sibling namespace named UnityEngine could capture these names and break the build or bind to the wrong type. All Unity type references should resolve unambiguously.

The IL.tk2dUtil SetTransformParent event looks up tk2dUtil.SetTransformParent by reflection, passing typeof(UnityEngine.Transform) twice as the parameter types. The code sits inside namespace IL, and the On-side delegates sit inside namespace On. C# resolves a leading UnityEngine against enclosing namespaces first. So if an IL.UnityEngine or On.UnityEngine namespace ever exists, which is likely once hooks for Unity's own types are generated, the reference fails or binds wrongly. The target type already uses global::tk2dUtil, so prefixing global:: on the parameter types follows the pattern the file already uses. I prefer that to adding a using alias, which would be inconsistent and could itself collide.

The same fix applies across the other generated files. That covers the On.tk2dUtil add/remove bodies and the hook_/orig_ delegates for CreateMesh and SetTransformParent. It also covers KnightHatchling.DoChaseSimple, PlayMakerUGuiDropEventsProxy.OnDrop with PointerEventData, and PreselectOption.SetDefaultHighlight with UI.Button. The Type[] order must not change, or GetMethod will find nothing or the wrong overload. A useful test builds the project with a dummy IL.UnityEngine and On.UnityEngine namespace present. It then checks that adding and removing the SetTransformParent manipulator resolves a non-null MethodInfo.